Saving a screen whose record is only held on screen and never stored does not behave as expected. Saving user access licences within the shipped limit should report "Details Saved", and a selection over the limit should show the exceeds-allowed-users message. Both outcomes need to be reliable.

Today `RecordState.Unchanged` is just another name for `update`. Any record marked Unchanged therefore reaches DataPersister as an existing row to be updated, even when it is a screen-only record with nothing behind it to write. The same kind of aliasing affects `MessageKind.Validation`: it currently equals `Message` (1). The screen probably expects a message raised under that name in the `List` (0) context, which is the context UserLicenceScreen shows as "details not saved". I plan to give Unchanged its own value, 5, meaning "validate and write nothing", and to point Validation at `List`. I prefer this to reusing `[ReadOnly]`, which probably carries different save semantics. The other update synonyms, such as `NoChanges`, stay as they are.

DataPersister must learn what state 5 means. Anything that switches on RecordState by number needs a look, and so does every caller of `Unchanged` and `MessageKind.Validation`, because both now resolve to different numbers. Tests should pin down three things. On the licence screen, an over-limit selection shows the exceeds message. A selection within the limit shows "Details Saved". The preferences seed row saves unchanged.